In BufStateUI, some ways of adding a status-effect icon leave the row of icons at its old sizes, so the new icon can overflow or sit out of step with the fixed width. Every add should resize the icons just as every removal already does.

The class header says sizes are recomputed only after the renderer-based add and after every removal. The add path I'm looking at builds a new entry, zeroes its anchoredPosition, stores the component as bufData3.render, adds it to this.dictionary and returns. It never calls SetList, so the icons keep their previous sizes until some later add or removal happens to trigger a recompute. Since the dictionary is the only record of shown effects, and SetList probably lays out from it, a single call right after the Add is enough to make this path match the others.

I put the call after the dictionary insert and before the return, so the new entry is counted. The early return for a type that is already present adds nothing, so it needs no resize. The header comment also has to say that sizes are recomputed after every add. A test should add several distinct types through this path and check that the icon sizes fit the fixed width after each add.